The deprecated Bingo classes still reach game services through the old members on BingoPop (rewardGroups, time). Those members are being renamed, and the inventory is now reached directly, so these call sites will no longer compile. Update them so the deprecated code builds and behaves the same.

This class looks up reward groups through BingoPop.Get().rewardGroups in GetRewards and in the bonus-item loop. It reads the clock through BingoPop.Get().time in IsActiveByTime. BingoPop now exposes these as m_rewardGroups and m_time. Elsewhere, networkDataController.Inventory is collapsed to Inventory and networkStatusCentre is renamed to m_networkStatus. So the old names break the build. I'm doing a plain rename at each call site rather than adding forwarding properties on BingoPop. The deprecated code should follow the new surface, not keep the old names alive.

Behaviour must stay the same. IsActiveByTime keeps its half-open window, which runs up to end plus one second. A bonus item whose reward group is missing still gets the same null handling. Sibling deprecated classes, FancyLTOView, and the offer parser need the same update. I should search the project for any remaining .rewardGroups, .time., or networkDataController references. A test should check that IsActiveByTime is still true at exactly the end second and false one second later.